When a craft's configuration is collected, an option is dropped whenever its object kind and its value kind each already appear somewhere in the lists, even as parts of different pairs. Combinations such as wall/volume then go missing. Only a repeat of the exact same pair should be skipped.

The loop over the craft options (coll, after SelectOptionByCraftId) adds an entry when `!objKindList.Contains(...) || !valKindList.Contains(...)`. That tests each id on its own. Once wall appears with area, and some other kind appears with volume, a later wall/volume option is treated as already listed and is lost. The comment even states this behaviour, but it is wrong. The three lists are parallel, so a pair only exists where both ids sit at the same index.

I will walk the indices of objKindList and compare objKindList[i] and valKindList[i] together, stopping at the first match. I could build a set of pairs instead, but the lists come in by reference and may already hold entries from an earlier call, for example another craft. Scanning the lists themselves covers that case without extra state. The comment needs rewriting to match. A test should run two crafts into the same lists. It should check that a pair whose two ids each occur elsewhere is still listed, and that an exact duplicate pair is listed once.